Every test fixture that drives the main form repeats the same setup and teardown: it loads the form, makes a scratch folder, then closes the form and deletes the folder. Some fixtures also clear read-only attributes before deleting, and some do not, so cleanup behaves differently from one fixture to the next. The logging tests add a separate log folder on top of this. I want that shared lifecycle written once and used by every main-form fixture. A fixture should only declare what is specific to it, and every fixture should clean up the same way.

Right now GridRowTests, MaintenanceTests, FileListTests, HelpTests, FolderMonitorTests and LoggingTests each declare their own frm As frmCheck5 and a folder field. Each has a SetUp that calls LoadMainForm and NewTempFolder, and a TearDown that calls ExitMainForm and deletes the folder. The copies have drifted apart. GridRowTests and MaintenanceTests reset attributes on top-level files before deleting. FileListTests and HelpTests don't, so a read-only file would make the delete fail. FolderMonitorTests guards the delete with Directory.Exists. LoggingTests keeps msLogFolder and msWatched and deletes both.

I'll put the shared lifecycle in a MustInherit base class, MainFormTest, next to the TestHost module. It gets protected frm and msFolder fields, a SetUp that loads the form and makes the folder, and a TearDown that exits the form, resets the attributes of every file in the folder, and deletes it. I'm using IO.SearchOption.AllDirectories so that read-only files in subfolders get normalised as well, not only top-level ones. That is a superset of what the stricter fixtures already did, so it shouldn't break any of them.

I considered a helper module that fixtures call from their own SetUp and TearDown. It would still leave six pairs of near-identical methods in place. Inheritance removes them entirely, and NUnit runs base-class SetUp before derived SetUp and derived TearDown before base TearDown. That order matters here. MaintenanceTests has to hide frmFilenameMaint and frmFileAttribs, FolderMonitorTests has to uncheck tsmiMoveLastModFileToTopOfListToolStripMenuItem, and LoggingTests has to re-enable mnuLogging and close frmLogging. All of these touch the form, so they must run while frm is still alive, before the base TearDown calls ExitMainForm. Their methods need new names so they don't shadow the base's LoadForm and CloseForm: HideDialogs, ResetFloatOption and ResetLogging.

In LoggingTests, the separate msLogFolder becomes redundant. The base already provides a scratch folder, so the log path can be msFolder. LogFile then combines msFolder with "Check5FileEventLog.txt", and every TypeLogFolder call and assertion that used msLogFolder switches to msFolder. msWatched stays, because the watched folder must be different from the log folder. Otherwise the watcher would report writes to the log file itself. It gets its own SetUp, MakeWatchedFolder, which runs after the base SetUp, and ResetLogging deletes it. The logging tests that wrote into msLogFolder now write into msFolder, and the base's recursive cleanup covers them.

FolderMonitorTests used to check Directory.Exists before deleting, which suggests some test there may remove msFolder itself. The base TearDown deletes without that guard, so I still need to check whether any FolderMonitorTests test deletes or renames the folder. If one does, the base needs the guard back. I should also make sure nothing else in the project declares a MainFormTest or expects the old field names.

No new test is needed for the refactor itself. The existing fixtures should pass unchanged, and a run of the whole suite confirms that setup and teardown ordering still works. The logging tests in particular should confirm that the log file lands in msFolder and that opening the log folder records msFolder. Separately, I'm adding a StartTests case that opens frmSplashScreen and asserts the version text, "Lorsaren" as company, and that the copyright contains "Lorsaren". That fixture doesn't need the main-form base.